The test helper that builds the in-game HUD screen is hard to read. Its one long chain of field assignments mixes the handful of references that the HUD tests actually use, such as the health and energy bars, currency views, the boss display and the dialogs, with more than a dozen placeholder children that exist only so the HUD has no empty fields. Anyone changing or reviewing a HUD test has to work out which wiring matters. The fixture should build the same HUD with the same kinds of objects, but make the meaningful references stand out from the filler.

Right now the helper adds a HUD component and wires every serialized field in one fluent chain of Set calls. Some entries do real work: the health bar with its fill image, the energy bar, the two currency views, the widget display and widget use view, the boss display, the reward and purchase dialogs, the interact view and the debug info container. Mixed in with them are many entries that only hang an empty child on the root object. These are the energy/HP container, the gadget, gun, use-companion, clawfisher, muckvac and sparklight displays (transforms), the title and gadget, gun and widget icon images, the hero and robot equips widgets, the press-start and intro cinematic TextMeshPro texts, and the debug toast and room legacy Text components. Every one of them uses its own hand-picked child name, so the chain is long and the important parts are hard to find.

The filler is really a few categories that repeat: a plain transform, an Image, a UIWidget, a TextMeshProUGUI and a legacy Text. For each category I plan to keep the HUD in a local variable and loop over an array of field names, creating the child with the matching Screens helper and setting it. I will use the field name as the child name. That removes the invented names, and any stray child in the hierarchy points directly at the field it backs. The meaningful references stay in the fluent chain, so the chain now reads as the list of things the tests care about. I am not building one generic loop keyed by type through reflection. Five small loops are plainer, keep each field's component kind visible, and do not add hidden machinery to a test fixture.

One consequence is that child names change. "EnergyHP", "Title", "Toast", "Room" and the others become "energyHPContainer", "titleImage", "debugToastText" and so on. I still need to check whether any test or helper finds these children by their old names. If one does, it has to move to the new names. Before this change, "Title" existed under both the reward object and the root, on different parents. Now the root child is "titleImage", so the reward's "Title" is no longer echoed at the root. That should not matter, but I should confirm nothing relied on it.

The order of assignment also changes. The filler fields are now set after the whole chain has finished, not in between. The Set calls happen after AddComponent in both versions, so any Awake already ran before any field was set. What still needs a look is whether the HUD's Set path or some later setup reads these fields in a particular order. I expect it only writes them. The call that sets debugInfoContainer now ends the chain with the semicolon, so it needs care when edited.

Alongside this, the shared Screens helpers (Widget, Graphic, Image, Text, UI) are getting short doc comments. Those comments explain what each kind of child is for, which makes the grouped loops easier to follow. They change no behavior.

For verification, the existing HUD tests should pass unchanged. It is worth pinning down that every serialized HUD field ends up non-null after the fixture is built, so a field dropped from one of the arrays shows up as a failure and not as a null reference deep in some later test. A check that each field holds the expected component type would also catch a name that was put in the wrong category's array.